If a report's layout is saved after the report has been generated, the file does not come back right. A run converts section heights, control geometry and multi-column spacing into inches. The saver then writes those inch values as though they were design units of 1/96 inch. Loading that layout shrinks everything, so the pages no longer match. Saving after Generate should write the same design-unit values as saving before it, so the saved layout reproduces the report.

When the layout is written, every editable property that ShouldSerializeValue accepts becomes an attribute. The value is the result of property.Converter.ConvertToInvariantString(property.GetValue(owner)). This is done in three places: section properties, control properties, and the Detail's MultiColumn settings. None of them looks at whether the object is in the middle of, or after, a run. The multi-column settings and the sections keep a private rendering_ flag that says their geometry is now in inches. Controls probably keep the same flag, since the saver needs it there too. So after Generate, a height of 24 design units is written as 0.25. The loader reads that as 0.25 design units.

I could save a design-unit copy before the run converts anything, or convert back inside each loop. Instead I want one private helper, FormatValue(property, owner, inches), to replace all three ConvertToInvariantString calls. Each owner exposes its flag through an internal Rendering getter; the sections and MultiColumn need one added, and controls probably need the same. The helper multiplies by 96 only when the owner is rendering and the property's converter is a ScaledValueConverter. This uses the converter type as the marker for length properties, so text, flags and enums pass through unchanged. The cast to float assumes every scaled property is a float; that is worth checking. I also need to confirm that the run's conversion is exactly a division by 96, or the round trip will drift.

The test should build a report with a page header, a group header and a detail whose controls have non-zero Left, Width and Height. It should call Generate, save the layout, load it into a fresh report and generate again. It then checks that the page texts match and that a detail control's X, Y, Width and Height are the same in both documents.